The pose skeleton overlay does not line up with the video when a take is rotated 180° or flipped. A 180° take gets a mirrored overlay, FlipX flips it vertically, and FlipY rotates it. The overlay should turn and mirror exactly as the video does.

In `ApplyVideoTransformation`, the plain Rotate180, FlipX and FlipY cases have their formulas shifted by one. Rotate180 returns (1 − x, y), which is a horizontal mirror. FlipX returns (x, 1 − y), which is a vertical flip. FlipY returns (1 − x, 1 − y), which is the half turn. The fix is to put each formula back with its own case: Rotate180 inverts both axes, FlipX inverts x, and FlipY inverts y. z passes through in every case.

I could rebuild these cases by composing primitive turns and mirrors. That would be a bigger change than swapping the three bodies in the existing switch. The combined cases, such as Rotate90FlipX and Rotate270FlipX, stay as they are. They still need a look for consistency with the corrected primitives.

A test on the visualization should pin down the relationships rather than only fixed values. Rotate180 should equal Rotate90 applied twice, assuming Rotate90 itself is right. FlipX should map (0.2, 0.7, 0.5) to (0.8, 0.7, 0.5). FlipY should equal Rotate180 applied after FlipX.